The column editor form (Kolumny) has drifted out of step with its designer. Its buttons are named radBtnDodajKolumne, radBtnZapisz, radBtnAnuluj and radBtnPrzywrocDomyslne, but their click handlers still use older short names such as radBDodaj_Click and radBtnDomyslne_Click. Comments point at those old names, and a region label is misspelled. The code also has small redundancies, including a needless ToList and a cast of Kontener.Controls[0] where a typed reference is already in hand. The form should read consistently so it can be navigated and maintained. Behaviour must stay exactly the same.

Right now each button on Kolumny is wired to a handler whose name no longer matches the button. radBtnDodajKolumne calls radBDodaj_Click, radBtnZapisz calls radBZapisz_Click, radBtnAnuluj calls radBAnuluj_Click, and radBtnPrzywrocDomyslne calls radBtnDomyslne_Click. Someone looking for "what happens when I click Dodaj kolumnę" has to search by a name that differs from the control's. The comment in the constructor about the empty format being last, and the comment in the save handler that explains where the type list gets trimmed, also refer to radBDodaj_Click. Those comments will go stale the moment I rename anything, so they have to move with the rename.

The rename itself is simple: each handler takes the button name plus _Click. The catch is that the designer file subscribes these handlers by name through new System.EventHandler(this.radB..._Click). If I rename only here, the designer no longer compiles. I'll update all four subscriptions in the designer's InitializeComponent at the same time. I'm keeping the wiring in the designer rather than moving subscriptions into the constructor, because the form designer owns that wiring and would fight a hand-written version. Nothing outside this form should call these private handlers, though a quick search is worth doing to confirm that.

While I'm in the file I'll tidy two small things. The first is Typ.Typs.ToList().Select(...), which appears three times: in the constructor, in the cancel handler and in the save handler. Select works directly on the sequence, and the ToArray at the end already materialises it, so ToList only adds an extra copy. If Typs is an array or list, dropping it changes nothing about order or contents. The second is in validation. The code finds the ctrlMiaraDokumenty with OfType<ctrlMiaraDokumenty>().SingleOrDefault() and null-checks it, then ignores that result and casts Kontener.Controls[0] instead. That cast only works if the editor happens to be the first child. Calling o.Data() uses the instance we already checked, so it removes the hidden assumption about position. When the control is the only child, which is probably always the case, the behaviour is identical.

The region label "Zmienene" becomes "Zmienne". That is cosmetic but cheap.

Other files have the same kind of leftover naming. In the SQL helper, KolunmySQL and PolaWlasneRozrzezoneSQL are misspelled, and a SqlParameter for @id_profilu is called prmId_Producenta. In the document-building code there is a redundant Convert.ToInt32 on g.Key and a temporary TowarID. I'll fix those too, and make sure every caller of the renamed SQL methods is updated. Removing Convert.ToInt32 only compiles if g.Key is already an int, and the g.Key > 0 comparison suggests it is numeric. I'll let the compiler confirm that rather than assume it.

Verification is mostly the build plus a manual pass. Each of the four buttons on Kolumny should still fire its logic. Dodaj kolumnę should still trim the first type from radDDLTyp. Anuluj and Zapisz should restore the full list. Przywróć domyślne should still ask for confirmation. Validation should still reject Od later than Do when the document-measure editor is shown. The formatting dropdown should still have the empty format last, since the add handler relies on Items.Last(). If there is any UI test harness, it should assert the handler bindings by behaviour rather than by name.